The signing method uses misleading local variable names. The UTF-8 bytes of the input text are called `cert_data`, and the encoded CMS message is called `signedHash`, though it is neither certificate data nor a hash. The names should say what each value holds, so the signing logic is easy to read and maintain. Behaviour should not change.

The method checks that the certificate has a private key. It then turns `data` into UTF-8 bytes and wraps them in a `ContentInfo`. It builds a detached `SignedCms`, computes the signature with a `CmsSigner`, encodes the result and returns it as Base64. Two names mislead. `cert_data` holds the payload text, not the certificate. `signedHash` holds the whole encoded CMS/PKCS#7 structure, not a signed digest. A reader could easily think the certificate itself is being signed, or that only a hash is returned.

I am doing a pure local rename to `dataBytes` and `cmsBytes`. Both variables are local to this method, so nothing else in the project depends on them. The signing steps, the detached flag and the Base64 output stay exactly as they are. An existing or new test should confirm that signing the same input with the same certificate still yields a CMS blob that verifies against that input.